The dark translucent band style set up during the one-time GUI style setup is not reliably kept in the shared field once a same-named local is in scope. Band backdrops should keep their dark fill on every draw after setup.

The style setup runs once, guarded by `box == null`. It builds `box`, `band`, `title`, `text` and `bigTitle` from `GUI.skin`, with `band` getting a near-black fill at 0.82 alpha. The method now needs, or probably already has, a local or parameter called `band`, likely for the rectangle of the band being drawn. A bare `band = new GUIStyle(...)` then binds to that local. The field stays null, or keeps a stale value, and anything that later draws with the field loses its background. Because the guard checks only `box`, the setup never runs again to fix it.

Writing `this.band` makes the assignment hit the field and leaves the local free for its own use. Renaming the local would also work. Qualifying the one assignment is smaller and keeps the field name the other draw code already uses. I still need to check that the other unqualified uses of `band` in this method mean the local they intend. A test should confirm the field is non-null after the first setup, has the dark fill, and is not rebuilt on later frames.